The job quote detail page widget reads its availability message values from the data layer's CartLine entity enum. That couples the job quote view to Jalnotec.Data.Entities. The ints the view compares against cart lines should come from the catalog services' availability message type. The page should keep showing the same availability states without depending on the entity enum.

Today the widget imports Jalnotec.Data.Entities only to cast CartLine.DisplayAvailabilityMessage members to int. It exposes four properties, AvailabilityMessage_NoMessage, _Available, _OutOfStock and _LowStock, so the view can compare them with the numbers on each cart line. The catalog DTO namespace, Jalnotec.Catalog.Services.Dtos, has an AvailabilityMessageType with the same four names. I will swap the using and cast from that type instead. The property names stay the same, so the view needs no edit. This is simpler than adding a mapping layer. The entity enum is probably being retired, or is no longer the source of truth for what cart lines carry.

The real risk is the numeric values. The view compares raw ints, so AvailabilityMessageType's members must have the same underlying values as the numbers the cart lines now carry. Otherwise a line could show the wrong message, for example an out-of-stock line shown as low stock. I still need to check both enums and what the cart line DTO fills in. A small test should pin each property to its AvailabilityMessageType value. A rendered line for each of the four states should pick the matching message.